The WELSANIX TV-wall code that opens live and playback streams on a decoder cell should use the shared stream and playback types from the ISDK model. Live video should be requested as a PVG 6.7 stream, recordings as a PVG 6.7 recording stream, and playback controls should be marked as local playback. That way the module builds against the shared enums and the decoder gets the right stream kind.

Today the live path builds its AddStreamCommand with StreamType.Live, and the playback path uses StreamType.Playback. After a server playback starts, it tags the MPlaybackControl with PlaybackTypes.LocalRecord. The shared StreamType enum in the ISDK model names its members by protocol, such as PVG6_7 and PVG6_7_RECORD, and it is gaining WELSANIX decoder entries. Those Live, Playback and LocalRecord names probably don't line up with what the shared enums now offer, which needs a check. I'll use PVG6_7 for live, PVG6_7_RECORD for playback and PlaybackTypes.Local for the playback flag. The calls pass the decoder index, cell index, IP and the rest positionally, so they depend on the AddStreamCommand constructor taking those values as params.

The risk is that I'm hard-coding PVG 6.7. The enum also has PVG6_3 and PVG6_3_RECORD, so a 6.3 encoder or PVG server would get the wrong type. That needs a look before relying on it. A test should check the stream type each path puts into the command, and that a started playback reports Local.